NPPCItemSource subscribes to the data layer's new-album and updated-album events when it is constructed and only unsubscribes in its finalizer. While subscribed, the data layer keeps the object reachable, so the finalizer effectively never runs. Disposed item sources stay alive and keep running album handling on later data-layer events. Disposing an item source should stop it listening and let it be collected.

The constructor attaches DataLayer_OnNewAlbums and DataLayer_OnUpdatedAlbums to NPUIGlobals.DataLayer. The only place they are detached is ~NPPCItemSource. The existing comment already admits the catch: the data layer's handler list keeps the instance reachable until then. So the finalizer is not a real cleanup path. Dispose(bool) tears down and nulls the child item sources, but the instance itself stays subscribed. The next album event then reaches a disposed object and runs OnAlbumsImpl, which may rebuild children through the property getters.

My fix is to detach both handlers at the start of the disposing branch of Dispose, before the children are cleaned up. I keep the finalizer's unsubscription as a fallback for instances that are never disposed. Removing a handler that is not attached does nothing, so a disposed object being finalized, or a double Dispose, is harmless. I update both comments to match. The album and folder sources get the same treatment in their own Dispose methods. A test should dispose an instance, raise OnNewAlbums and OnUpdatedAlbums, and assert that no album handling runs and no children are recreated.